The 32-bit word order with the low register first is spelled five different ways across the codebase: BigEndianByteSwap, TwoFourOneThree, ByteOrder2, ReverseSignificance and CDAB. Readers cannot tell that these all mean the same wire layout. Every use should name that order consistently.

In this storage class, the serial number is a LongDataField built with Int32ByteOrder.BigEndianByteSwap. The existing test comment already says BigEndianByteSwap, TwoFourOneThree and ByteOrder2 are aliases of CDAB, and it tests ReverseSignificance against the same wire string, "0FDB4049". So switching this field to CDAB changes the name only. The serial number packs and unpacks exactly as before, and the field order is untouched. I'd rather settle on CDAB than on any of the others. It sits beside ABCD, DCBA and BADC and spells out the byte layout, while names like ByteOrder2 or TwoFourOneThree hide it.

The same replacement is needed everywhere the aliases appear: the node error and sample storage classes, ATParameterField, the configuration and metadata classes, the long register read and write in the transport, and the Modbus tests. Other files may use the aliases too, so I'll search for each alias name. Once no uses are left, the alias enum members can probably go. Anything still holding one would then fail to compile, which flags it. The tests should keep checking the CDAB wire strings so that this rename cannot quietly change the bytes on the wire.